Editing or deleting a capture label value right after adding it, while a cloud project is connected, crashes instead of saving. Values loaded with the project behave fine. The problem is limited to values created during the current session. After a successful add, later edits and removals of that value in the same session should reach the server. If the app has no server record for a value in its list of server records, edits and removals should save locally instead of failing. Users lose work and trust when a routine edit throws.

When a capture label value is added, the code builds a CaptureLabelValueDao, calls Add() on it, copies its Uuid back and bumps the capture version. It never puts that dao into MainWindowSupport.Model.ConnectModel.CaptureLabelValueList. The update path and the removal path both expect that list to hold a cached server record. They look it up with FirstOrDefault on Uuid and then call Map/Update() or Remove() on the result. The comment in the update path says this plainly: it expects the record added by Add or loaded with the project. Add does not keep its half of that promise. A freshly added value therefore returns null from the lookup, and the next call dereferences null.

I am fixing this from two sides. First, Add will append the dao to CaptureLabelValueList once the server reports success, so the cache matches what the server holds. Second, Update and Remove will do the lookup before the branch and require a non-null dao in the condition. If any other path leaves the cache without an entry, the cloud branch is skipped instead of throwing. I considered only fixing Add. But a cache miss could still happen some other way, probably through an upload path, and a null guard is cheap. I also considered skipping the cache and fetching the record from the server on demand. That adds a round trip and departs from how the rest of this class works.

With the guard, Update falls through to the non-cloud branch on a miss. I expect that branch to save locally, as the new comment states, but I still need to confirm it does that and no more. Remove has no uploadToCloud flag, so on a miss it also leaves the server alone. Its fallback branch still needs a look to be sure the local entity is removed cleanly. The lookup now runs even when no project is connected. That costs little and only reads the list. Upload should also fill the cache; I need to check that it does.

Tests should cover three cases with a connected project. Adding and then updating calls Update() on the cached dao. Adding and then removing calls Remove(). A value with no cached dao updates and removes locally without an exception.